When a drawing that belongs to our add-in is opened, or is created from one of our templates through Visio's own commands, its BOM status window does not show, even when that document's setting says it should. Today the engine only reacts to documents the host closes, so the window only appears through our own code paths. The status window should follow each of our documents' settings whenever Visio opens or creates one. Documents that are not ours must stay untouched.

The engine's constructor hooks only BeforeDocumentClose, and only when m_followDocumentEvents is set. Dispose unhooks that one handler. So the engine learns about our documents only when they are closing. A document opened from disk, or created from a template without going through our own creation path, never has its status window state refreshed. The BOMDisplayStatusWindow setting stored with the drawing is ignored until the user does something that triggers a refresh.

I want to subscribe to both DocumentCreated and DocumentOpened under the same m_followDocumentEvents guard, and point both at a single handler, since the reaction is the same in both cases. The handler checks VisioDocument.IsOurs against ApplicationID. Only for our documents does it fetch or create the wrapper through Documents(visioDocument) and call RefreshBOMStatusWindowState. Checking ownership first matters, so that foreign drawings never get a wrapper or a window. Both new subscriptions have to be removed in Dispose alongside BeforeDocumentClose, or they would keep calling into a disposed engine. The constructor's doc comment should say what followDocumentEvents now covers.

Our own new-document path probably sets BOMDisplayStatusWindow only after Documents.Add returns. That means any refresh from DocumentCreated would see the old value, so that path needs its own RefreshBOMStatusWindowState call after the settings are applied. A test should pin down four things. Opening and creating one of our documents with the setting on shows the window. A foreign document gets no wrapper. Our own creation path ends with the window matching the user defaults. After Dispose, the open and create events no longer reach the engine.